In the demo's LCD message handling, the local variable names do not say what they hold. In the message-lookup routine, `disPlayMessage` and `disPlayMessage2` hold the two lines of a display message, and `disPlayMessage` is oddly capitalised. In the routine that builds the LCD display text, `message2` and `message3` sit next to the incoming `message` byte array, so it is easy to confuse which buffer is which. I want these locals renamed so each name describes its contents. Behaviour must stay exactly the same: the same text built, the same separators, the same display calls.

Right now the message-lookup branch sets up two empty strings, `disPlayMessage` and `disPlayMessage2`. It maps the two-letter uppercase language code to a `DISPLAY_MESSAGE_LANGUAGE`. It passes both strings by ref to `DisplayMessages.retrieveMessage`, then returns them joined with "\r\n". So these two variables are simply the first and second line of a display message. Their names don't say that, and the first one has a stray capital in the middle.

The LCD display routine walks the `message` byte array with index `i`. Entries with the 0x80 bit set in `id` are looked up through `getLCDDisplayMessage`. Other entries are collected byte by byte until a 0x1c separator is reached. That collected text then gets one of three forms: a language code with an id prefix in language-select mode, the raw text with an id prefix in app-select mode, or the plain text otherwise. All of this goes into one StringBuilder, which ends up in `SetOutputTextLCD`. Select modes also add a trailing prompt and pass `true` as the extra argument. The outer buffer is called `message2` and the per-entry buffer `message3`. Next to the `message` parameter, these names read like numbered copies of the same thing, not an output buffer and an entry buffer.

My plan is to rename `disPlayMessage`/`disPlayMessage2` to `messageLine1`/`messageLine2`, `message2` to `lcdText`, and `message3` to `entryText`. I considered a larger cleanup, such as pulling the per-mode formatting into a helper or switching on `lcd_displayMode` once instead of comparing it several times. Both are reasonable, but they would change control flow, and this task is about readability only. A pure rename keeps the review trivial and the risk near zero. The same kind of renaming probably applies to vague locals elsewhere in the demo, such as `der2` and `_outValue`. Those live in other files and can be handled in the same spirit.

The main risk is a missed occurrence or name capture, so I need to check every use inside each method body. `message3` is filled in the collection loop and then used three ways: concatenated directly in the app-select branch (which relies on StringBuilder's `ToString` through concatenation), passed through `ToString()` to `getLanguageCode`, and appended as a string in the default branch. All three must point at the same renamed builder. The new names must not clash with fields, parameters or other locals in scope. I should check the enclosing classes for any existing `lcdText`, `entryText` or `messageLine*` members, since a local shadowing a field would compile silently. The ref arguments to `retrieveMessage` keep their order, so line 1 still comes before line 2 in the joined result.

Nothing outside these two methods should need to change. The variables are locals, so no callers, signatures or serialized names are involved. If a compile error does turn up, it points to a leftover reference.

For testing, I want a check that the formatted output is byte-for-byte identical before and after. That means feeding the LCD routine a message that mixes a high-bit id entry with a 0x1c-terminated text entry, in each of the three display modes. I then compare the string handed to `SetOutputTextLCD`, including the line breaks and the "--Select Language--" / "--Select App--" trailers. For the lookup routine, a known id and language code should still return the two lines joined with "\r\n".